In the "new version available" popup, pressing "Descargar" opens the downloads page, but the app keeps running afterward. The wanted behaviour is that choosing to download opens the page and then closes the application. When this is driven through the command shell, the shell should report "* Aplicación cerrada" and stop reading further commands. The test must pin this down.

Right now the update-popup test clicks GeneralPopUpOptions.yesOption through Lab.Run. It checks only for the "* URL abierta: …/downloads.php" line, then keeps using the same session for the scrollModulos left/right checks. Once the yes option also quits the application, any command after that click has no running program to act on. So the click cannot sit in the middle of the test. I move the scroll checks ahead of it and run the download click last, in a session of its own.

To see that the command loop really ends, I drive a Shell with a StringWriter over a StringReader that holds the click followed by a "show". I assert that the output ends with the URL line and then "* Aplicación cerrada". That pins down the order, and it also shows the trailing "show" printed nothing. That is the edge case that matters: commands queued after the quit must not run. The yes handler probably needs to trigger the application quit after opening the URL. The shell's run loop probably has to notice the quit, print the closing line and return, and I still need to check how it currently handles quitting.